The chat and user-profile UI code reaches the shared game facade in several different ways. Some files write the namespace-qualified `Core.Game...`, some go through a `using Core = ...` alias, and some use inherited shortcut properties such as `AlliancesManager` or `StartUserInfo`. The private chat tab is one of the files that spells out `Core.Game` everywhere. That makes the code noisy and inconsistent, and it ties every call site to how the `Core` name happens to resolve. I want these classes to refer to the facade uniformly as plain `Game`, with no change in behaviour.

The private chat tab lives in the `Flibustiers.Client.Assets.System.Scripts.Components.GUI.Tabs` namespace. Every time it touches shared state, it writes `Core.Game...`. That covers checking favorites, comparing against `StartUserInfo.UserId`, saving tab data to history, fetching user info over `Rpc`, loading and marking private messages read, subscribing to message changes, posting a message and showing an error. No `using Core = ...` alias appears at the top of this file. `Core` most likely resolves because the enclosing `Flibustiers.Client.Assets.System` namespace contains a `Core` namespace, so C# finds it by walking outward from the current namespace. That works, but it is implicit. Other files get the same result through an explicit alias instead, and at least one sibling tab skips the facade and uses shortcut properties.

What I want is one convention: import `Flibustiers.Client.Assets.System.Core` and write `Game.State...`, `Game.UI...`, `Game.Rpc...` and `Game.IsPCVersion` directly. That is shorter, reads the same in every file, and no longer depends on the relative namespace lookup. It should also stop a future member or type called `Core` from silently changing what these expressions bind to. Every call is rewritten in place, with the same receiver, arguments and lambdas, so runtime behaviour has to stay identical. That includes the two bits of ordering logic in this tab. `MarkPrivateChatAsRead` is still called only when `UnreadMessages > 0` after loading, and `Loading` still stays true until `InitUserInfo` runs.

I considered two other routes the code suggests. The first is keeping the `Core =` alias style used elsewhere and adding it here. That keeps the extra prefix everywhere, which is the noise I want gone. The second is the inherited shortcut properties that one profile tab uses, like `AlliancesManager` and `MailContactsManager`. They hide where the state comes from and spread accessors across base classes. Going through `Game.State` explicitly is clearer, so in that other tab I replace the shortcuts with `Game.State.AlliancesManager`, `Game.State.StartUserInfo` and `Game.State.MailContactsManager` as well. In the alliance chat tab and the user menu popup I add the namespace import and drop the `Core.` prefix. For now I leave their existing `Core =` alias in place, since it is harmless, and a later cleanup can remove it once nothing uses it.

The main edge case is name resolution. With the new import, `Game` has to bind to exactly one type. If another imported namespace, such as the `BelneVo...` namespaces, `UnityTools.Threading` or `UnityEngine`, also exposes a `Game`, or if a class has a member named `Game`, the reference could become ambiguous or bind to the wrong thing. I still need to check that for each touched file. Files declared in the global namespace, like `Chat_AllianceTab` and `UserMenuContent`, rely entirely on the using directive, so the import must be present there. The tab files inside the `...Components.GUI.Tabs` namespace need it too, because without the `Core.` qualifier, outward lookup alone would not find `Game`.

Other files change in the same sweep, and I should search the client for any remaining `Core.Game` usages and shortcut accessors so the convention really ends up uniform. The base-class shortcut properties may become unused after this. Whether to delete them needs a separate look at who else calls them.

There is no new logic to test, so the key check is that the project compiles with no ambiguity errors and that behaviour is unchanged. A reasonable check is to open a private chat with another user and confirm that chatting with oneself is still refused. Toggling the favorite star should still update while the tab is open. Unread messages should get marked read on load and when an incoming message arrives, and a failed post should still show the error id. For the profile tab, the invite, bottom-button and banned bindings should evaluate the same as before.